The mobile client's C# files have built up stale using directives: namespaces that are no longer referenced, plus a few that import UiResource as if it were a namespace. This clutter hides real dependencies and produces warnings. It also gets in the way of moving or deleting namespaces. The imports should list only what each file actually uses.

In this file, four imports look unused: CyroTix.Mobile.UI.Base.View, CyroTix.Mobile.Factory, CyroTix.Mobile.UI.Base.View.Shared and CyroTix.Mobile.Helper.UI.Cell. Nothing else in the file needs to change, because a using directive only affects name lookup. The risk is that something in the body still resolves a type or an extension method through one of those namespaces. Extension methods are easy to miss, since they are never written with a namespace prefix. I need to build after removing the four imports, not just trust the IDE's greying. I also need to check that no remaining import leaves an ambiguous name.

The same cleanup runs across many other files. Some of those are more than deletions. In several, UiResource is imported as a namespace, and the right import there is "using static", which probably means UiResource is a class whose members are used unqualified. One handler signature also changes to take CheckedChangedEventArgs. A full compile of the mobile project is the test here, with no new warnings or ambiguities.